The mission result scene refers to its scene state through a member named `arn` when it gates the back button and handles pause and resume. Other scenes are moving to the shared `m_state` name, and this one needs to match so the back-button and pause logic read and build consistently.

In this scene, three places read or write the state through `arn`. `OnBackButton` returns early unless that field is `eState.Main` and `m_root` exists. `OnStartScene` moves Main to Pause when another scene opens on top, and `OnEndScene` moves Pause back to Main. The same odd field name shows up across many other `cScene` subclasses, and one of them even uses `mState`. The base state is meant to be `m_state`, so these accesses should all use that one name.

I rename only the identifier and leave the logic alone. Main-only back handling and the Main↔Pause transitions keep the same conditions. I won't add a wrapper property, because that would just keep the confusing name alive. A test should check that a Main scene becomes Pause when another scene starts, ignores the back button while paused, and returns to Main when that scene ends.